The till-side test fixtures each rebuild the program's startup by hand: logger, object initializer, database directory, posDB schema, and the Sqlite helper for system settings. These copies drift from what the till really does at startup. The tests should start the domain the way the till itself does, so they exercise the real startup path.

Today the constructor of TableQuickCashierTests closes the posDB connections. It then maps an ILogger to Log4NetWrapper, runs ObjectInitializer.Initialize, and points DBConnectionFactory at the test directory. After that it creates the PosDB folder, runs PosDbSchema.Ensure on a fresh connection, and finally initializes SqliteHelper on posDB.db, because the ticket serial number reads system settings from there. Other fixtures repeat almost the same steps, and some create tables such as restaurantTable or areaDomainConfig themselves. That tells me the hand-built schema and the real startup have already drifted apart.

I route everything through one till entry point, Program.InitializeDomain, which takes the posDB path. Every fixture then shares exactly what the till opens. The other fixtures drop their own CREATE TABLE statements and use column-named INSERTs, which probably means the real start now creates those tables. The CloseConnections call stays first here. A test should pin down that the serial number still reads its settings from that posDB.